The grid and AI UI tests keep their own private way of answering pop-up windows. They find a dialog by matching its class name as a string, then cast it to the form type by hand. This duplicates the dialog-answering support the test project probably already shares. A renamed form breaks a test only at run time, and every handler repeats the same cast. I want these tests to use the shared, typed way of answering dialogs, including message boxes and the open-file dialog. The helper module should keep only workbooks, imports and the equipment comparison.

Right now the Dialogs module carries three answering helpers. AnswerNamed starts a WinForms timer with a 100 ms interval. On each tick it looks for the last visible form in Application.OpenForms whose runtime type name equals a given string. Once it finds one, it stops and disposes the timer and calls the handler with that Form. AnswerOk uses it on "MessageBoxForm" to set DialogResult to OK. AnswerFile uses it on "DialogForm" to type a path into the drop-down-style ComboBox and click the AcceptButton. The grid tests and WithEquipmentComparison then cast the Form they receive to frmIngredients, frmProductsAndPackaging or frmAnalyzeEquipment before they can touch the grids.

That is the friction. The string names are not checked by the compiler, so renaming a form leaves a test that just waits. The cast repeats in every handler. The same job is probably done by general helpers elsewhere in the test project: a generic Answer(Of T), plus ones for message boxes and the file dialog. I still need to check their exact signatures before leaning on them. I'll move these tests over to those helpers and delete the local copies. The module summary then describes what is left: workbooks, imports and the equipment comparison.

For public forms I can pass the type alone, for example Answer(Of frmIngredients). The handler then gets a typed frmIngredients, and the DirectCast lines and the extra local variables go away. WithEquipmentComparison shrinks to passing its typed handler straight through as Answer(Of frmAnalyzeEquipment)(handler). The import mapping dialogs, ExcelImportDialog and ExcelImportDialog5, can't be named as types from the tests. Import therefore answers them as Answer(Of Form) with the class name as a second argument and clicks AcceptButton. I should confirm that the shared helper really filters by name when one is given. Otherwise Answer(Of Form) would grab the first visible form it finds, very likely the main window. Mono's MessageBoxForm and DialogForm are what the shared message-box and file-dialog helpers must handle now, so I'll check that those helpers cover the same cases.

Ordering matters more than the names. Modal dialogs block, so every answer has to be registered before the click that opens the window. In Import the file-dialog answer, the mapping-dialog answer and the message-box answer are all queued first, and only then is button.PerformClick called. The message-box answer inside each form handler must likewise come just before btnOK.PerformClick. In the equipment test it must come before SwapWithAlt2ToolStripMenuItem and ToolStripCloseSave. The nested answers run from inside an outer handler, which is itself running under a modal loop. The shared helper needs to keep the same polling-on-the-UI-thread behaviour so the nesting still works. It should also keep picking the newest matching window, as the old LastOrDefault did.

Other code must move in step. AITests calls AnswerNamed("frmAIAlternativesReview", …), which will no longer exist, so it switches to Answer(Of frmAIAlternativesReview) with the same handler body. I'll search the test project for any other caller of AnswerNamed, AnswerOk or AnswerFile so nothing is left pointing at removed members.

No production code changes here, so the existing tests are the check. The ingredient grid edit should still show "Flour" and save the cost of 300. The Sugar import should still land as the single ingredient line. The products and packaging edit should still report Bread and Bag and save a value of 20. The two-workbook import should still yield only Bread. The equipment comparison should still see the Acme and Drum values, and the AI review test should still fill its grid. If the named lookup picked the wrong form, the import tests would hang or fail, so they also cover the name filter.